The language picker in MenuCustomizedViewModel is fed by a property called StatesNameList, with a backing field _stateNameList and a property-name constant "StatesNameList". Nothing here deals with states. The list holds the display names of the available languages, in the same order as LanguagesList, so the name misleads anyone reading or binding to it. The property, its field and its change-notification name should describe language names, and the sibling menu view model should use the same names, so the code reads correctly and bindings stay consistent across views.

Today MenuCustomizedViewModel builds a fixed three-entry LanguagesList (English, Arabic, French) in its constructor. It then projects it with Select(cw => cw.LanguageName) into StatesNameList, and it does the same projection again after rebuilding LanguagesList in the later method that ends by calling menuCustomizedView.SetSelectedLanguage(position). The setter raises change notification through SetProperty using StatesNameListPropertyName. The "States" wording is probably a leftover from some other picker. It has nothing to do with languages, and the constructor comment has to apologise for it by explaining that the list holds display names.

I'm renaming consistently: the constant becomes LanguageNamesListPropertyName with the value "LanguageNamesList", the field becomes _languageNameList, and the property becomes LanguageNamesList. Both assignment sites and the constructor comment change to match. I considered keeping the old property as an alias, but it adds clutter for no benefit. The other menu view model gets the identical rename so the two stay parallel, including its comments about picker position matching the index and LoadLanguageNames still rebuilding the list when LanguagesList ends up empty. I'll also rename the vague locals there (item1 becomes english, and so on). Behaviour doesn't change: same order, same projection, same SetSelectedLanguage call.

The real risk is string-based bindings. The change-notification string changes from "StatesNameList" to "LanguageNamesList". Any XAML ItemsSource binding or code-behind that references the old path, probably in MenuCustomizedView and the other menu view, needs a look and an update, or the picker will silently show nothing. The compiler won't catch that. A test or manual check should confirm the picker still lists the three languages in order on open, refreshes after the later rebuild, and that selecting a position still maps to the same index in LanguagesList.